The safety test definitions, such as the two-encoder negative test N24, have drifted out of step with the rest of the oscilloscope model code. Their resource strings are reached in several inconsistent ways: fully qualified in some places and through a doubled `Resources.Resources` prefix in others. They carry using directives they do not need. They also pass the object index to `CreateAddress<IIndexAddress>` as an unsigned literal, while other callers use a plain integer. The definitions should read consistently and build cleanly against the current model API. Their behaviour must stay exactly as it is.

Right now this test class sets `test`, `testNameForDialog` and `additionalDescription` through `Lanrovel.Oscilloscope2.Resources.Resources.…`. Its hint text uses `Resources.Resources._2encodersystemNegativeTestHintText1`, which resolves through the enclosing `Lanrovel.Oscilloscope2` namespace, not through the `using Lanrovel.Oscilloscope2.Resources;` directive. Before recording, it writes 10 to subindex 1 and 11 to subindex 2 of object 10472 (0x28E8), and builds each address with the literal `10472u`. The `Lanrovel.Engineering.Logging` using looks unused here.

The SSE positive and STO positive tests have the same pattern, so I want one consistent form in all of them. The plan is to refer to every resource as plain `Resources.X` and drop the namespace using and the logging using. That only compiles if `Resources` resolves to the resource class from `Lanrovel.Oscilloscope2.Implementations.Model.SafetyValidation.SafetyTests`. Name lookup walks up through `Lanrovel.Oscilloscope2`, where `Resources` could bind to the namespace rather than the class. I need to check how that class is exposed before I rely on the short name; it probably needs to be visible under that name from the Implementations side. I prefer this over keeping the fully qualified form because one short spelling is easier to read and search than three variants. For the address, I will pass `10472` the same way the new model tests pass `0x2870`. The uint literal probably no longer fits the `CreateAddress` overload cleanly, and I should confirm the parameter type before changing it.

The edge case is keeping meaning identical. 10472 fits in an int, so the address stays 0x28E8, and the subindices 1 and 2 and the values 10 and 11 do not change. Every resource key must keep its exact name, including the oddly named `_2encodersystemNegativeTestHintText1`. The comment in the SSE test mentions `10472u`, so its wording should follow the new literal. The other safety test classes need the same treatment, and I should look for any that still use the old forms.

A test should pin down the observable outputs. It should build a test against a mocked `IToolBase` whose `ModelFactory` and `CreateNumber` are real, as the new `ModelTests` does. It should then assert that `requiredParameterSettingsForOscilloscope` holds index 10472 with subindices 1 and 2 and values 10 and 11. It should also assert that the dialog name and hint text resolve to non-empty resource strings.